On Android 12 and 12L (API 31 and 32), the app never requests the Bluetooth runtime permissions, so Bluetooth connect and scan cannot work on those devices. The permissions view should request BluetoothConnect and BluetoothScan from API 31 onward, not only from API 33.

In GarvoTraPermissionsView, the permission list is built from the SDK level. WriteExternalStorage is added when SdkInt is below 33. BluetoothConnect and BluetoothScan are added only when SdkInt is at least 33. Android introduced those Bluetooth runtime permissions in API 31, so devices on 31 and 32 never get asked for them, and Bluetooth fails there. The fix is to lower that threshold to 31. I leave the WriteExternalStorage bound at 33 as it is. That means 31 and 32 will request both storage and Bluetooth permissions, which is correct because the two checks are independent. The comment above the checks says the Bluetooth permissions start at 33, so it needs to say 31.

The manifest probably declares these permissions, possibly with maxSdkVersion settings for the legacy BLUETOOTH permissions. That still needs a look, since requesting a permission the manifest doesn't declare does nothing. A test should pin down the permission list for API 30, 31, 32 and 33:
- API 30: no Bluetooth runtime permissions.
- API 31 and 32: both Bluetooth permissions and WriteExternalStorage.
- API 33: both Bluetooth permissions but not WriteExternalStorage.